The explore and online-check requests are hard to follow and may not be fully serialized. Explore data is reached through many alias names that hide what is sent. The cancel request reads `mainCost`, `helperCost` and `uId`, but these actually hold the run's type, area and spot. The same database is reached through half a dozen singleton accessors. Worse, the two halves of `TelretiaOnlineProc` each wait on a different busy flag, so requests from one half can overlap requests from the other. I want each value read under its real name, and every server call gated by a single shared flag, with no change to what is sent.

Every request coroutine in this part of `TelretiaOnlineProc` follows the same pattern. It spins while `isServerAccessing` is set, sets it, fires the SELDANOR call, and waits for `isDone()`. It clears the flag before any error dialog, then loops again on retry. The comments say this keeps only one server call in flight across these coroutines. The other partial file does the same thing with `bRunning_` instead. Unless those two are backed by the same field, which still needs a look, a party set or explore start there could run alongside a cancel or a generic check here. Either way, two names for one concept is a trap.

The data access has a similar naming problem. `Explore_Cancel` reads `ShareExploreDB.Instance` and then passes `exploreData.mainCost`, `helperCost` and `uId` to `cancelExplore`. Those properties simply return `m_exploreType`, `m_areaId` and `m_spotId`. The names describe costs and a user id, which is not what the server receives. The tutorial-done request likewise uses `mainPartyIndex`, which just forwards to `PartySelectNo`. `Instance`, `Inst`, `Notice`, `current`, `instance` and `getInstance()` all return `pos`.

My plan is to delete the alias layer rather than document it. On the explore list data I remove the extra names (`mainCost`, `helperCost`, `uId`, `listChapter`, `eventDate`, `IsEventData` and so on) and keep the real properties. On `ShareExploreDB` I keep only `pos`, drop `mainPartyIndex` and `missionFinishDateTime`, and read `compTime` where `finishDate` was used. I also pick one gate name, `isConnecting`, and use it in both partial files. I considered keeping the aliases as thin obsolete wrappers, but that leaves the cancel call reading wrong-sounding fields and doesn't fix the split gate. Removing them turns every remaining use into a compile error, which is the checklist I want.

The values sent must not change. `mainCost` was typed `EXPLORE_TYPE` and already cast to int, so `(int)exploreData.exploreType` is the same number. `areaId` and `spotId` are exactly what `helperCost` and `uId` returned, still in `cancelExplore`'s order. `PartySelectNo + 1` equals the old `mainPartyIndex + 1`, so the one-based main party number is preserved. The retry loop still re-reads the explore entry on each pass. The tutorial request still sends only party index 0. The flag is still released before error handling, so a retry, or another queued request, can take it again.

Beyond this file, the alias comment names Gui.ExploreButton, ExploreInfo, ExploreSelect, ExplorePartySelectConfirm and `ShareExploreDB` itself as users, and each will need its references updated. The other `TelretiaOnlineProc` part also reads helper data through `HelperIndex` now. I need to make sure only one declaration of the shared flag remains across the partials, and that nothing else still writes `bRunning_` or `isServerAccessing`.

Tests should pin down four things. First, a cancel sends the run's type, area id and spot id in that order for a given explore index. Second, the tutorial-done request carries main party number `PartySelectNo + 1`. Third, a coroutine from each partial, such as `setExploreParty` and a generic "basic" check, never has two SELDANOR calls in flight at once. Fourth, after a web or result error the flag is clear, so the retry pass proceeds and the helper list is null until a fresh answer arrives.